The player's hits and the enemies' hits both carry AttackTarget.Enemy today, so the two sides cannot be told apart. Player blows should carry their own target. The bull's guard ripple should then still appear when the player's blows fail to hurt it, and not for other hits.

Right now CoworkerBullHurtEffectScript.EffectShow draws the guard-wave ripple when the incoming HitScript is not a jump tread and its AttackTarget is Enemy. That test was meant to mean "a hit from the player", but Enemy is also what the enemies' own hits carry. I am moving the player's weapons and stomp box to AttackTarget.Player, partly so a dumbbell the player hits back can meet the enemies. Once that is done, the Enemy test would no longer match the player's blows at all, and the ripple would stop showing for them.

So the condition becomes AttackTarget == AttackTarget.Player, and the summary comment should say "not from the player". The jump-tread exclusion stays as it is. The stomp box also carries Player now, so that flag is what keeps stomps from showing the ripple. A hit the player sends back, like a dumbbell, probably also carries Player and would show the ripple on a failed hit, which seems right. The enemies' hurt boxes, the props, and the test helper's default blow side all have to move to Player to match. The enemies' own hits and the spikes keep Enemy. A test should check that a player weapon blow the bull blocks shows the ripple, and that a stomp or an enemy-side hit does not.